The JSON row-reading helpers name their temporary property element `was`. To a reader this looks like the English past tense or the German word for "what", and it gives no hint that the variable holds the property's value. This makes the short one-line readers harder to scan and review. The helpers should read clearly and consistently, with the same meaning in every one. How rows are parsed, what each helper returns, and how it treats absent or malformed fields must stay exactly the same.

Today `Charge`, `Text`, `Ganz` and `Bruch` share one pattern. Each calls `TryGetProperty` into a local `was`, checks that its `ValueKind` is `Number` or `String`, and then calls `TryGetInt64`, `TryGetDouble` or `GetString` on it. The logic is fine, but the name reads as a question word or a verb, not as the thing it holds. I want to rename it to `wert`, which says plainly that it is the field's value. I am keeping it German because the surrounding identifiers are German (`Charge`, `Ganz`, `Bruch`, `ZeilenJson`), so an English name like `value` would stand out. I am not reusing `v`, because `v` already names the extracted number in `Charge`, `Ganz` and `Bruch`, and the two need to stay distinct.

This is a pure rename inside each method. The conditions, the fallback of `null` or `0`, the `double.IsFinite` check in `Bruch`, and the rest of `Charge` after its guard all stay as they are, so behaviour cannot change. Other files probably use the same local name in similar readers, and I still need to check that they are renamed too so the whole project stays uniform. No new test is strictly needed, but the existing tests should keep pinning the edge cases: a missing field, a field of the wrong kind, a non-integral number read by `Ganz` or `Charge`, and NaN or infinity rejected by `Bruch`.